Each image opened for placement stays locked on disk, even after another image replaces it. The earlier file can't be edited, overwritten or deleted until the program closes, which gets in the way of tweaking a HUD graphic and reloading it. Replacing an image should release the old file.

When the dialog returns OK, the handler loads the chosen file with Image.FromFile and makes it the background of Object and PreviewPanel. Nothing ever disposes the image it replaces. Image.FromFile keeps its file open for the image's lifetime, so every earlier pick stays locked and holds memory. I could load through a stream copy so no image holds a file, but the smaller fix is to release the old image once it is replaced.

I'll grab Object.BackgroundImage before the new image goes in. After both Object and PreviewPanel point at the new one, I'll dispose the old one, so no control draws a disposed image. It is null on the first open, so that needs a guard. A cancelled dialog should touch nothing. A test should open image A, then image B, and confirm A's file can be deleted or overwritten.